AssetMesh no longer compiles. It imports namespaces that do not resolve, and its cutting-plane setter names a TipodeMayaMeshMaker member with the wrong capitalisation. The file needs to build again so the project can compile, while setting a cutting plane keeps working as it does now.

The file imports PTW.DecalsPainter and alravik.PTW. Across the project those namespace imports are being dropped, so these two probably resolve to nothing and only break the build. The other problem is in the cutting-plane property setter. It sets Asset.TipoGameObject to TipoGameObject.PlanoDeCorte and MeshPTW.TipodeMayaMeshMaker to TipodeMayaMeshMaker.PlanoDeCorte. The two enums spell the member differently. TipoGameObject is being normalised to PlanoDeCorte, so that line stays valid. TipodeMayaMeshMaker probably spells it PlanodeCorte, so the second reference does not compile.

I could rename the TipodeMayaMeshMaker member instead. That would spread into every caller and into anything serialised by name, such as MeshMaker files. Pointing this one reference at the existing spelling is the smaller fix. I still want to check the enum definition before relying on that. The only test I need is a clean compile, plus a check that the setter still sets both fields to the cutting-plane kind.